When the game boots into the lobby and the player opens the 3x3 machine (MerryChirsmas), the "Slot33_2" scene is built around the test launcher's prefab instead of the real machine. Spins from the lobby don't report bet and win analytics, and leaving the machine doesn't return to the lobby. The normal in-game path should behave like the real game. Starting from the 3x3 launcher should keep working as before.

Today the scene table maps "Slot33_2" to Slot33's Canvas and SlotGameMenus prefabs plus TestOpenSlots3x3.prefab. So whichever way the machine scene is reached, it carries the launcher's machine. The spin and settle FSMs are about to report bought spins only when a Slot3x3MachineScrop is present. That component is probably on the in-game SlotMachine.prefab, so with the launcher prefab nothing reports and the back path leads to the launcher. The default registration should therefore use Slot33 + "SlotMachine.prefab". I will rewrite the lobby test to go through the real path: enter the lobby, click MerryChirsmas, pick the recommended bet. It then asserts a total bet of 3600, the SpinBet and Win events, and that buy, back and closing the small pack land in "Lobby".

The launcher still needs its old behaviour. When started from TestOpenSlots3x3, its machine scene should go back to the launcher. I could add a separate scene name for it, but the launcher loads "Slot33_2" by that name, so I keep the name. In Boot, right after the loop registers every scene, I register "Slot33_2" again with the launcher prefab when firstScene is "TestOpenSlots3x3". That relies on StandIn.RegisterScene letting a later registration replace an earlier one, which I should check. The existing 3x3 launcher tests should still pass unchanged.